The scout screen controller carries a lot of redundant noise. Prefab instantiation casts results that are already GameObjects. Status text calls ToString() on values that are already strings. The lottery animation code looks up the Animator and Image components again on every play, even though the controller already holds references to them. I would like this cleaned up so the code reads straightforwardly and does no pointless component lookups. What the player sees must not change: the same lists, the same status text, and the same lottery animations and fallback shake. The same tidy-up is wanted in the other controllers that share these patterns.

In ScoutController, the list builders spawn member, coach, manager and data cells with Instantiate(prefab) as GameObject. The status refresh writes getStatusValue(...).ToString() and getStatusString(...).ToString() into each Text. The lottery switch has cases 1 to 5, each of which enables LotteryImageAnimator if needed and then calls LotteryImage.GetComponent<Animator>().Play with "R", "R2", "R3" or "R4". The default branch disables the animator, sets the colour through LotteryImage.GetComponent<Image>(), and shakes LotteryImageObject with iTween. All of it works. It is just noisier than it needs to be.

Each piece of noise has a clear cause. Unity has a generic Instantiate<T> that returns the prefab's own type. If MemberObjectPrefab, StaffObjectPrefab and DataPrefab are declared as GameObject, which I will confirm, the as GameObject cast does nothing. Both status helpers are probably typed to return string already, so ToString() only copies the reference. In the lottery code, the cached LotteryImageAnimator field already gets its enabled flag toggled right next to the GetComponent<Animator>() call. Fetching the component a second time through LotteryImage hides the fact that both expressions should mean the same object. For the default branch, LotteryImage.color needs LotteryImage to be typed as Image. That seems likely, because GetComponent<Image>() and GetComponent<Animator>() on it are the only things currently reached for, but I will check the declaration.

I want to use the existing cached references, not add more cache fields or wrap the animation cases in a helper. The fields are already there and already used two lines earlier. Adding something new would just duplicate them. Collapsing the five near-identical cases would be a separate refactor with its own risk, and this work should stay a pure cleanup. The enable-then-play structure and the state names stay exactly as they are.

The main edge case is the Animator swap. LotteryImageAnimator has to be assigned to the same Animator that sits on LotteryImage's GameObject, or the play calls would go to a different object. I will check where that field is set, whether in the inspector or in Start/Awake, before relying on it. If it could ever be null at this point, the existing enabled check would already fail, so the change does not add a new failure path. The ToString() removal has one subtle case. If a helper ever returned null, the old code threw a NullReferenceException, and the new code would hand null to Text.text. That path is worth a quick look in getStatusValue and getStatusString, though I expect they always build a string.

The same patterns show up elsewhere and should be fixed together so the codebase stays consistent. DeleteMemberController calls ToString() on the string-returning MemberFieldController.getStatusValue and getStatusString. Match and TutorialPanelController cast their Instantiate results. A few places, namely LoginBonus, EventController and TrainingNextScenesProcess, store a value in a temporary only to return it or call one method on it, and those can be inlined. None of these edits should change behaviour. The compiler will catch any place where a prefab field is not actually a GameObject or a helper does not return string.

Since no behaviour is meant to change, a test should mainly pin down that. Opening each scout list should produce the same number of member, coach and manager rows, each with its data cells and the same text. Each lottery outcome from 1 to 5 should still play R, R2, R3 or R4 on the lottery image's animator. Any other value should still disable the animator, restore full white opacity and run the shake.